The items form for checking issue documents and transfers still uses invoice-era naming. Its constructor parameter is called `cisloFA`, and the header comment talks about an invoice number ("cislo FA"), even though the form only handles issue documents (SKPV) and transfers. The local variable in the discrepancy-reporting loop is also misspelled as `originalWriten`. Please rename these so the code describes what it actually handles, and fix the spelling. Misleading names make the form harder to maintain and suggest invoices are involved when they are not. Runtime behaviour and the messages users see must not change.

The `ItemsForm` constructor takes a document number, a warehouse number and a `DocForm.DocType`. It stores the number in `_cisloDoc` and uses it in the header label, showing "Výdejka č. …" for SKPV and "Převodka č. …" for anything else. The parameter is still called `cisloFA`, and the comment above the header assignment says the invoice number is shown. This is probably left over from an earlier form that worked with invoices. The field is already `_cisloDoc`, so the parameter and the comment are the only places where the naming is inconsistent.

I'll rename the parameter to `cisloDoc` and change the comment to say the document number ("cislo dokladu"). The rename has to cover the assignment to `_cisloDoc` and both header branches. C# lets a parameter and a field differ only by the underscore, so there's no conflict. Callers pass the argument by position, which means the name has no effect on them. A call using a named argument `cisloFA:` would break the build, though, so I still need to search the project for one. Nothing else has to change.

In the save loop, rows selected by "KontrolPoc <> VPrKontrolPoc OR KontrolPoc <> Mnozstvi" are read into `controlCount`, `originalWriten` and `neededAmount`. I'll rename `originalWriten` to `originalWritten` everywhere it's used: the declaration, the two conditions and the two messages that include it. The order of the branches and the comparisons stay exactly as they are. The first branch handles both mismatches, the second only the total, and the third only the covered amount.

The message strings themselves contain typos: "Konrolní" and "množsví". I'm deliberately leaving them alone. Those strings get written to the database through `ExecuteNonQuery`, and someone downstream may be searching for or reading that exact text. The task says behaviour must stay the same, so any change to the text needs its own decision. I'm also not restructuring the branches, since this is a naming cleanup only.

A test can't easily see parameter names, so the compile plus one check of behaviour is the real verification. Build an `ItemsForm` with SKPV and with another type and confirm the header reads "Výdejka č. X" and "Převodka č. X" respectively. Then check that a row where the control count differs from both the covered amount and the total produces the same message text as before, with the covered amount still in the right position.